The coroutine that builds the XP/achievement rows in XPAchievementListDisplay is hard to read. Its name, SASD, says nothing about what it does. The cloned row is held in a variable called tempSpot. The clone goes through an unneeded cast. The row's scale is set to zero and then immediately to one. Anyone working on this list has to decode the method before they can change it. I want the code to read clearly, with the on-screen result unchanged: the same rows, text, colours, names, ordering and container sizing.

Today GenerateXP yields on a coroutine named SASD. That coroutine walks PlayerData.xpa.xp. When onlyLastMatch is set, it keeps only the entries whose matchUnique equals that of the last entry. For each kept entry it enables templateText, clones it, and fills the first Text child with the reason. The second Text child gets either "N XP" or "N XP  /  M CR", and the CR part appears only when showBothXPandCR is true and crReward is above zero. It then tints the row by strict thresholds: above 500, above 250 and above 100. Next it parents the row, aligns its z with the template and sets its scale. It adjusts this object's RectTransform offsetMax from the row's rect.yMax, names the row from matchUnique, reason and amount, and disables the template again.

Nothing here is broken in behaviour. The trouble is legibility. SASD is an unclear name that tells the reader nothing. tempSpot suggests a throwaway placeholder, but it is the row the player sees. The cast (Image)Instantiate(templateText) adds noise, and assigning localScale to Vector3.zero on one line and Vector3.one on the next looks deliberate when the first assignment does nothing. Nothing runs between the two writes, so only the final value can matter.

My plan is to rename the coroutine to ShowXPRows and the local to row. I will drop the cast and let the generic Instantiate return the clone's type directly. This only compiles if templateText is declared as an Image, which the surrounding code probably does, so I will check the field declaration before relying on it. I will delete the zero-scale line and keep the Vector3.one assignment. I am deliberately leaving the loop structure, the colour values, the thresholds and the string formats alone. Rewriting those, for example by caching GetComponentsInChildren<Text>() or lifting the repeated PlayerData.xpa.xp[i] into a local, would be reasonable too. I am leaving them out to keep this change purely cosmetic and easy to review.

The rename is the only part with reach beyond this method. GenerateXP calls the coroutine through StartCoroutine with a direct method reference, so that call site changes along with the name. A string-based StartCoroutine("SASD"), an Invoke or a SendMessage anywhere else in the project would not fail at compile time. It would silently stop working after the rename. I need to search the project for the old name, including scenes and prefabs that might wire it up by string, before I consider this done.

For edge cases, the behaviour should stay identical. An empty xp list still produces no rows. With onlyLastMatch set, the filter still compares against the last element. An amount of exactly 100, 250 or 500 still falls into the lower tier because the comparisons stay strict, so 100 or less keeps the template colours. Removing the zero scale does not change the final scale of any row.

A test, or a manual check in the scene, should pin down that the number of rows matches the filtered entries. It should also check each row's reason and XP/CR text, the colours at and just above each threshold, that every row ends with localScale of one, that each row's GameObject name follows the matchUnique_reason_amountXP pattern, and that templateText ends up inactive afterwards.